In this sample setup, the local variable that holds the Outlook entry ID is named `resTicket`. The name says nothing about what the value is, so readers can misread it. Renaming it to say what it holds keeps behaviour the same. The same misleading naming is also being fixed in the related Outlook interop code.

Right now the sample block adds a row to `dataWriter` and sets the item type to 3 and the function to GetAllFields. It then puts a long hex string into a local called `resTicket` and writes it to the `OutlookEntryID` field. The value is plainly an Outlook entry ID because of the field it goes into, but the name suggests some kind of ticket. That is the whole problem: the name misleads, and nothing is broken. I'll rename the variable to `entryID`, which matches the field name and the `entryID` wording already used in the interop code.

I could inline the literal into the `SetString` call and drop the variable. I'd rather keep a named local so the sample stays readable. The literal and the `SetString` call stay exactly the same, so any test should still find the same entry ID string in the `OutlookEntryID` column. The matching sample block elsewhere (`lMessage`) and the confusingly named Redemption locals in the interop methods get the same treatment so the naming stays consistent.